On Server Core, UserExist, GroupExist and UserExistInGroup go through WMI. When the WMI connection or query fails, they report the account as not found, even though it exists. A WMI failure should come back as an execution error so callers don't mistake it for a missing account.

On Server Core the checks use the WMI variants, and the results carry the item descriptions UserExistByWMI, GroupExistByWMI and UserExistInGroupByWMI. Each starts from a "not found" result and changes it only when the WMI lookup finds something. If WMI cannot connect, the inner result sr1 carries SRC_ERROR_EXEC, but the outer ret keeps SRC_NOT_FOUND. A test pins this today with an account store that holds both the user and the group.

I will add a check after each WMI lookup. When sr1.State is SRC_ERROR_EXEC, ret takes that state, and its message adds "ERROR WMI" and the name to sr1.Message. I prefer this to throwing, because the surrounding catch probably already maps exceptions to its own result, and sr1 already says what failed. A genuine "not found" with a working WMI stays as it is. The test should now expect SRC_ERROR_EXEC for all three results while keeping the WMI descriptions, so it pins that a connection failure is never reported as absence.